The static message helpers in the Selvatec namespace all name their local dialog variable `message2`. Most of these methods also take a string parameter called `message`, so the two names sit side by side and read as if they were related. Anyone maintaining these wrappers has to look twice to tell the form from the text it shows. The local variables should get names that say what they hold: the form being shown. The return values, dialog behaviour, disposal and public signatures must not change.

Each `ShowMessage` overload builds an `FrmMessage` in a `using` declaration, calls `ShowDialog()`, and returns the form's `DialogResult` before the form is disposed at the end of the method. `ShowErrorMessage` does the same with `FrmInfoMessage`. In every one of them the form is held in a local called `message2`. The trailing "2" reads like a number added to avoid a clash with the `message` string parameter. That is exactly the confusion: `message` is the text and `message2` is a window, but the names make them look like two versions of one thing.

I will rename the local after its type. It becomes `frmMessage` in the five `ShowMessage` overloads and `frmInfoMessage` in `ShowErrorMessage`. That follows the `Frm` prefix the form classes already use. It also makes `message` and the form variable clearly different without any suffix. I considered a short shared name such as `form` or `dlg`. Using the type-based name keeps the two form types apart when someone reads or searches the file. The comment that `DialogResult` is read after `ShowDialog` returns and before disposal still holds and stays as it is.

This is a purely local rename. The parameter names, including the misspelt `showCanelBtn`, are part of each method's signature and could matter to callers that use named arguments, so I am leaving them alone. Nothing outside these method bodies refers to the locals, so no other code needs to change. A test would be awkward because the methods open modal forms. The most useful check is that the project still builds and that each overload still returns whatever `DialogResult` its form ends with, for example OK versus Cancel when the cancel button is shown.